When EET settings are incomplete, for example a missing or invalid certificate or a missing tax ID, the user should get a plain alert telling them to fix their settings. Today these cases are recorded under a generic failure category, so they are hard to tell apart from real failures and do not reliably reach that alert. Settings problems need a category of their own, distinct from communication and other failures, and that is the category the alert handler should check.

The handler shows the simple error alert only when the error type is `ErrorType.RuntimeError` and the message is one of the settings strings: certificate not selected, certificate invalid, missing tax ID, or settings incomplete. The comment ties "certificate is not selected" to code 1004. The sending side marks these documents with `ErrorType.OtherFailuresExceptCommunicationFailures`. That is a catch-all, so configuration mistakes look like any other failure. I'm giving settings problems their own value, `EetSettingsIncomplete`, and reusing 1004, the code the comment already names. I'll probably need to add it to the enum.

The alert check will test `EetSettingsIncomplete` and keep the message filter as it is. The missing-certificate, invalid-certificate and failed-settings-validation paths will set that type. I still need to look at whether anything else compares against `RuntimeError` or the old catch-all for these documents. Tests should confirm each settings path stores the new type, and that the handler shows the alert only when both the type and one of the listed messages match.